When the install panel finishes, the end-of-install step runs on the worker thread. That step shows the "install complete" dialog, so a UI form is being driven off its own thread. It should run on the window's thread instead. The cancel button's device check, logging, suspend and reason dialog should also match the download panel's cancel exactly.

Right now the install thread in frmSetuping ends its try block by calling Common.SetupEnded directly. The comment I'm adding says the upgrade form then shows a completion dialog, so that dialog is being raised from the background thread. WinForms expects a form to be touched only from the thread that owns it. I'll marshal the call with Invoke and a MethodInvoker. The download panel has the same problem with Common.DownBakEnded, which switches panels, and I'm giving it the same treatment. Invoke is synchronous, so isSetup and the 100% progress stay set before the UI reacts. If the form is disposed mid-install, Invoke could throw. The existing catches only cover abort and interrupt, so that path probably needs a look.

btnCancel_Click repeats the download panel's logic: the device check, the stat call, suspending the thread, and the frmCancelReason dialog. I'm moving that into one Common.CancelUpgrade that takes the thread, a step name for the log, and a factory for the reason form. The factory lets the download panel call DownLoadStartPause(false) before its dialog. Tests should wait for the completion notice to appear and be closed, not poll internal state.